The scripted player in the application driver ends turns as soon as the end turn window is visible, clean and its button activates. It does not wait for a battle the player chose to watch. A watched space battle can therefore still be playing in the galaxy view when the next turn ends. Turn-ending should hold until no battle is being watched. Watching from the battle report should go through the report's real watch button, as a player's click would. If that button cannot be used, this should be reported as an error.

Right now the turn loop spins while the end turn service refuses, the EndTurnWindow is missing, hidden or dirty, or (before the last turn) its EndTurnButton fails to activate. Nothing in that condition looks at GalaxyEncounter, so a battle started with the watch setting on keeps playing while the driver presses end turn. Separately, the watch-from-report coroutine pokes the report with SendMessage("OnWatchCb"). That skips whatever a real click checks, such as whether the watch button exists and is enabled. It then waits on a FindObjectsOfType query over GalaxyEncounter.IsWatching.

I'll pull that query into a small static helper, IsWatchingBattle, and use it in both places. In the turn loop it goes before the button activation in the short-circuited condition. That way no end turn is attempted while any encounter is being watched. For the report, I'll activate the AgeControlButton on report.WatchButton. When Activate returns false, I'll log an error and stop, the same way the existing "no battle report" case is handled. This is better than keeping SendMessage: the tests in other files are moving from SendMessage callbacks to real button and toggle activation, and a silent callback would hide a disabled button.

One edge case needs care: the helper scans every GalaxyEncounter each frame. That is acceptable for a driver loop. It also means any watched encounter blocks the turn, not just the player's. A test should start a game, switch the watch toggle on the encounter window, and start the battle. It should then play until the watch ends and assert the game reached turn 2 only then. It should also check that the watched ships' health matches their ships and that damage was received.